Two problems in the mini game. Brand-new players never see its introduction, because a fresh save does not count as a first run. And after the player pauses a round, the countdown ends and time runs again, but the song and the lead guitar stay silent. A new save should start with the introduction, and the music should play again when the countdown ends.

When a new save is built in GameController, it fills in distance and sound, but it leaves `miniGameFirstRun` at its default. For a bool that default is false, so `MiniGameController` probably skips the introduction for every new player. I set the flag to true where the new save is built. The test helper `BuildMiniGame` writes the flag directly, so it would hide this. I change it to combine with `&=`. Passing true then checks the real default, and passing false still clears it. The first-run test will assert that `gameState` starts as `Introduction`.

The second problem is in `UIEffectsController`. On the last step of the countdown it clears `CountingDown` and sets `Time.timeScale` back to 1. It does nothing about audio, so the song and the MINIGAME_GUITAR bus stay paused. I have it also call a resume method on `MiniGameController.Instance`, and I update the class comment to match. I still need to check what happens when the countdown runs outside the mini game, where `Instance` could be null or the song should not start. The pause test will check that, once the countdown is done, `song.GetTimeSamples()` grows after one step and the guitar bus is no longer paused.